The Markdown comparison report lists every sub-object, including identical ones. For sub-objects that exist on only one side, it also recurses into their contents and dumps all of it. The report should show only sub-objects that differ. A one-sided sub-object should get just its status line, so reports stay readable and match the JSON report.

Today AppendDiffRows loops over every entry in SubComparisons. It writes a "(status)" row only when a sub-comparison has no differences and no children. Then it always recurses. An identical sub-object with nothing under it therefore still gets a status row. An Only-in-X or Only-in-Y sub-object that has children gets no status row, and its whole subtree is recursed into instead. Status() already tells these cases apart, so I'll drive the logic from it. I'll skip sub-objects whose Status() is DiffStatus.Identical. I'll recurse only when the status is DiffStatus.Different. Anything else gets the single status row. Checking Differences.Any() again would miss the one-sided case.

DiffStatus lives in the Comparison namespace, so the file needs that using. The JSON report gets the same filter, and changes and subObjects set to null for non-Different entries, so the two formats agree. A test should check three things. Identical sub-objects don't appear. An Only-in-X or Only-in-Y sub-object produces exactly one status row with no nested rows. A Different sub-object still lists its property rows.